The evaluation screen's export gate no longer matches the reworked unsaved-changes and pending-result-updates statuses. Unsaved version changes alone should let export go ahead without a dialog. Real unsaved changes and pending result updates must still stop export as before.

Today HasUnsavedChangesThatTheUserWantsToSave compares UnsavedChangesPreventingGxPExportStatus with UnsavedChangesStatus.Unsaved. The message switch matches PendingResultUpdatesStatus.Pending. The status enums are being reworked: the members become UnsavedChanges and PendingResultUpdates, and UnsavedChangesStatus gains an UnsavedVersionChanges value. So this view model has to follow the new names.

I keep the exact equality against UnsavedChanges rather than switching to a "not None" test. That way UnsavedVersionChanges falls through to false and never reaches DoesUserWantToExportWithUnsavedChanges. For the pending switch, only the case label changes. None still returns null, and the message text stays the same.

A test should build EvaluationUnsavedChangesCheckerViewModel on a stub checker with PendingResultUpdatesStatus.None. For both UnsavedChangesStatus.None and UnsavedVersionChanges, it should assert that HasPendingResultUpdatesCheckAndDisplayMessage and HasUnsavedChangesThatTheUserWantsToSave both return false. The branches that open a dialog need the dialog service, whose WPF types Mono cannot load, so they stay untested there. Passing null for that service is fine only while no dialog path runs.